The HTTP helper's retry loops for the PATCH and POST methods only recover from some failures. When a send throws an exception that arrives unwrapped instead of as an AggregateException, the exception escapes the method and the retry logic is skipped. The PUT and PATCH requests are also built with lowercase method names, which some servers may reject. Every failure should go through the same retry and logging handler, and the methods should go out in standard uppercase form.

Each retrying helper here (patchJSON, postNoResponse, postJSON and the form-content post) wraps its send in a loop. Only an AggregateException is handed to onTriggeredException along with a decrementing retry count, and the returned value decides whether to go around again. That fits blocking on a Task, where faults come wrapped. But anything thrown unwrapped never reaches the handler: it escapes the loop with no retry and no message. Likely causes are an HttpRequestException or TaskCanceledException once the code awaits, an ObjectDisposedException from reused content, or an argument error while building the request. I plan to widen those catches to Exception so every failure takes the same path. onTriggeredException already takes an AggregateException, so it probably accepts a base Exception. I still need to confirm that its signature compiles and that it unwraps inner exceptions correctly when the exception is not an aggregate.

Separately, the request methods are built as new HttpMethod("put") and new HttpMethod("patch"). HTTP method names are case-sensitive and the standard tokens are uppercase, so I will use "PUT" and "PATCH".

One edge case remains. The comment in the put path warns that content can be disposed or consumed after a failed send. Catching more exceptions means more retries reuse that same content, and those retries may fail again until the retry count runs out. Tests should check three things: a non-aggregate exception from the handler triggers onTriggeredException and a retry, the loop ends once retries are used up, and the outgoing method string is uppercase.